In the undo routine of NuriePutColorManager, the local holding the selected history snapshot has an unclear name, vsArr. That makes the code hard to follow when reading how colors are restored and saved. The variable should be given a name that says what it holds. Behaviour must not change. The same kind of cleanup is wanted for similar unclear local names elsewhere in the project.

The undo routine first clamps target to 0 when needed. It then takes one entry from _putColorNumHistoryArr, which is an array of color indices, one per block part, where -1 means no color has been placed. For each element of _childBlockPartsGameBlockPartsInfoArr it picks either the default background color or colorArr[num]. It passes the same snapshot to _dataManager.SaveColorNumArr, and finally shrinks the history array when more than one entry remains. The name vsArr tells a reader none of this. I'll rename it to historyColorNumArr, which matches the _putColorNumHistoryArr it comes from and the SaveColorNumArr call it feeds.

This is a pure local rename. The index lookup, the -1 check and the save call keep exactly the same expressions. The other uses to update are the index lookup in the loop and the SaveColorNumArr argument. I'm tidying names in other classes the same way, such as the GameClearManager local and the GameBlockPartsInfo one, but nothing here depends on them. No new test is needed beyond confirming that the project still compiles and that undo restores and saves the same colors as before.